The get_request_mgs_setup endpoint cannot ask an extender for any MGS setup slot except the one whose number equals the extender's own ID. A monitor set at index 1 on device 201 cannot be read back. Callers need to name both the extender and the setup index. Separately, the inform and response forward lists can drop items that arrive while they are being forwarded.

Right now GetRequestMGSSetup takes only id. It finds the associated extender by ID and then passes Convert.ToUInt32(id) to MakeGetRequestMGSSetupCommand, so the extender ID is doing double duty as the MGS setup index. The test hides this because it stores the setup at Index "201". I'm adding a uint index query parameter to the controller, the interface and the service, and sending that value instead. The extender ID stays what it already is, the lookup key. I'll update the test to store index 1, wait for MgsSetups.ContainsKey(1), call the endpoint with id=201&index=1, and assert that the response begins "1", "1", "10", "20".

The forwarding services loop over each ConcurrentQueue with foreach and then call Clear(). A foreach on a ConcurrentQueue walks a snapshot. Anything enqueued after that snapshot is taken but before Clear() runs gets wiped and never forwarded. Draining with TryDequeue until the queue is empty fixes that, so the trailing Clear() goes. I'll also update the XML docs on InformRequestForwardList and ResponseForwardList to say items are taken out one at a time.